The menu scripts compare isPlaying and activeInHierarchy against local boolean variables that always hold true. These variables have names like musicPlayingState, activeState, trueb, active and justOncePerLevel, and the names suggest they carry state when they do not. The volume checks also hide a plain "below maximum" test behind a negated greater-or-equal comparison, and in this file behind throwaway temporaries. A reader has to trace each one to see what the condition does. I'd like these conditions to read directly, with the same behaviour, so the music fade-in and the cargo carousel logic are easy to follow and safe to edit.

In SelectCargoScript.Awake, a local musicPlayingState is set to true and compared with AudioSourceMenuBackgroundMusic.isPlaying. Inside that block, the volume is copied into l0 and MaxBackgroundMusicVolume into p0, and the fade coroutine starts when !(l0>=p0). ShowNextCarObjectOnTheLeft and ShowNextCarObjectOnTheRight each declare activeState = true and compare activeInHierarchy against it. None of these locals is ever reassigned. They are constants wearing variable names, and the name justOncePerLevel in SelectRaceTypeScript even hints at a once-per-level rule that does not exist.

I'll compare against the literal true and write the volume test as volume < MaxBackgroundMusicVolume. One edge case needs care. !(a>=b) and a<b differ only when a value is NaN, and neither an audio volume nor the configured maximum should be NaN here, so the rewrite probably changes nothing in practice. Writing the bare boolean without "== true" would be shorter still. I keep the explicit comparison so every script ends up with one uniform form, and so the change stays a pure readability pass. The same cleanup applies in SelectRaceTypeScript, CareerScript, OptionsScript, PreSelectLevelScript and ResultsScript, which hold the same pattern. While I'm in ResultsScript, I'll turn the string.Concat texture path into a simple concatenation that yields the same "Numbers/" plus digit path.

Nothing observable should change. A check should pin down that music already playing below maximum still fades in and music at maximum does not. The left and right arrows should still hide the first active cargo and show its neighbour. When no cargo is active, the index should stay 0 as the existing comment describes. In ResultsScript, the digit textures 0 to 9 should still load into their slots.